The window code is hard to read in several places. Local variables carry meaningless names such as taste0, taste1 and gibZeigt. The per-page message slots in eigenText are reached by bare numbers like 0, 1 and 3, so a reader has to guess which page each number means. The adapter search cadence is a bare 12 inside the timer tick. I want these spots to say what they mean, with the per-page slots tied to the page they belong to. Nothing the user sees should change: key handling, status cells, hint clearing and adapter polling must behave exactly as before.

Right now RollTaste splits the incoming key into taste & Keys.KeyCode and taste & Keys.Modifiers and stores them as taste0 and taste1. It returns the plain scroll key when no modifier is pressed and IstRolltaste agrees. With Control alone it returns Home or End. Everything else gives Keys.None. The logic is fine, but the names hide which half is the key and which is the modifier. I'll call them kern and zusatz and keep every comparison as it is. In ZeigeStatusAufnahme, gibZeigt decides whether the duration, frame and error-count cells show values or a dash. zeigeWerte says that directly.

The bigger readability problem is eigenText. SetzeZustand clears slots 0 and 1 on every state change, and PruefeProtokollFehler clears slot 3 once a shown log error is gone. Elsewhere the settings code uses slot 5, and the recording code checks seiten[1].Visible. The array is really indexed by page, and the Seite enum already names the pages, since Melde takes a Seite. So I'll index with (int)Seite.Start, (int)Seite.Aufnahme, (int)Seite.Protokoll and (int)Seite.Einstellungen. I could add separate named integer constants for the slots instead, but that would duplicate the enum and could drift from it. Casting the enum keeps one source of truth.

The cast only keeps behaviour if the enum ordinals are exactly what the literals were. That means Start = 0, Aufnahme = 1, Protokoll = 3 and Einstellungen = 5. I still need to check the Seite declaration for that order and for any explicit values. If any member sits elsewhere, this cleanup would quietly clear the wrong page's message. The comments in SetzeZustand speak of "the first two hint lines", which fits Start and Aufnahme being 0 and 1, but I'll confirm it against the declaration.

For the adapter search, the tick handler starts StarteSuche when tickZaehler % 12 == 1. I'll move the 12 into a named class-level constant, SucheTakte, so the polling period has a name and lives in one place. It has to keep the value 12, and the == 1 phase stays as it is, so the first search still happens on the same tick. The same cleanup runs through the sibling partial files. The repeated 28 px section gaps and the digit column width, the 120 px live-value title width, the 400000-character report limit, the 100 ms AI redraw throttle and the hardcoded "1.3.0" version string all become named values. Vague locals there get clearer names too. Each of those new names must resolve to the old literal. I should double-check that Programm.Version really yields the string the notes used before, or accept that it is now the single place the version comes from.

Edge cases are few, because no condition changes. In RollTaste, Shift+PageDown must still return None and Ctrl+End must still return End. A log error that was never shown must still leave the Protokoll slot alone, because the protokollFehlerGezeigt guard is unchanged.

Tests should pin RollTaste across plain, Control, Shift and Alt combinations of the scroll keys. A small test should assert the Seite ordinals the eigenText slots depend on, so a later reordering of the enum fails loudly. If the tick logic can be reached, I'd check that a search starts on ticks 1, 13, 25 and so on. I'd also check that a state change clears only the Start and Aufnahme hint texts and leaves the others.